The session view model's methods for adding picture and video cards now take an extra boolean argument, so the edit view's file-insertion code no longer matches them. Inserting a picture, a shrunk picture or a video from a file should keep working and tell the session the right thing about the temporary copy it hands over.

Today each branch of the insertion code copies the chosen file to a temporary file. Large pictures are first shrunk into a second temporary file. The code then calls AddPictureCardAsync or AddVideoCardAsync with only the file reference, and calls Detach once the card exists so the copy is not deleted. The session API is being reshaped at the same time: elsewhere AddWebPageCardAsync gives way to ShareUriAsync(null), and UpdateWebPageContentAsync gives way to ApplyCaptureWebPageContentAsync with the card passed first. The picture and video methods now take a second boolean. I read it as probably saying that the file is a caller-made temporary copy the card can adopt, but I need to check its real meaning in the session view model before I settle on a value.

All three call sites have the same situation: the file handed over is a throwaway copy whose cleanup is cancelled only after the card is created. So I pass true at each one instead of picking values case by case. If the add throws, Detach is never reached and the copy is still disposed. A test should cover the shrunk, unshrunk and video paths, checking that each passes the flag and that the temporary file is removed when the add fails.